A player with no saved profile starts with a map level and upgrade progress values such as booster progress of 0, even though these are meant to start at 1. A saved profile with a 0 is already corrected to 1 on load, but a brand-new player is not. Separately, the distance shown during a run is written straight into the profile's stored score, so the saved score is overwritten mid-run. New players should start at 1, and the running distance should no longer overwrite the stored score.

Right now LoadPlayerProfile creates a fresh PlayerProfile and only fills and adjusts it when the "PlayerProfile" string in PlayerPrefs is non-empty. The checks that lift maplevel, booster_progress and the other progress fields from 0 to 1 sit inside that same if block. A first-time player therefore gets the raw default of 0 for all of them. The fix is to close the if block before those checks, so they run on both paths. I prefer that to changing field initializers or adding a separate default branch, because it keeps a single place that states the rule "0 means 1", and it covers both a stored 0 and nothing stored. Anything a player has saved above 0 is left as is.

For the score, the player controller assigns the live distance to currentScore on every update, and that field is what gets serialized as "Score". I'm moving the live value to playerscore instead. So that playerscore begins from a sensible value and not 0, the loader copies currentScore into it after parsing. On a fresh profile neither field is set, so both keep their default. Any code that reads currentScore for the in-run display, or that should now write the final distance back to currentScore at the end of a run, still needs a look. A test should load with empty PlayerPrefs and expect maplevel and booster_progress of 1. It should also load a stored profile with a Score and expect playerscore to equal currentScore, and check that a stored level above 0 survives unchanged.